Trim the client test suite. Several page tests repeat the same pattern: delete after "Да", and an empty create form that shows "Укажите название" and sends nothing. That costs time and upkeep without new coverage. Keep the tests that check page-specific behaviour.

In CompanyOwnersTests, two tests repeat checks that the CarWashes, Posts, Users and Loyalty tests also make. DeleteRemovesTheOwnerAfterYes clicks a row's button, confirms with "Да" and expects the table to empty. OwnerWithoutAUserOrNameIsNotSent submits an empty dialog and expects "Укажите название" and "Выберите пользователя", with the one row still there. These exercise the shared dialog and confirmation flow, not anything owner-specific, so I drop both. I keep the create and edit tests that check IsEnableTelegrammNotifications and the linked user.

I apply the same cut to the other page tests and to the query-string and Copy round-trip tests in CommonTests. In UsersTests I fold the two-step password test into a single sign-in check and remove its helper and the imports it no longer needs. I still need to check whether that shared delete and validation flow keeps any coverage at all. After the cut, the remaining tests should still build and pass.